The tiers address import has to keep treating the country ("CodePays") as mandatory while the shared country-reading helper is being reworked. At the moment this call depends on how that helper names its parameter. If it breaks, the import stops building or stops enforcing the country rule.

Today the address import fills each field through small setters. The country goes through SetPays, which reads "CodePays", receives the current tiersAdresse.Pays, and is told with the named argument required:true that the value is mandatory. Country is the only field marked that way; the neighbouring SetString calls pass no such flag. The helper's signature is changing in other files, and I believe the third parameter is probably no longer called "required". If so, the named argument would fail to bind and the call would not compile.

I could switch to whatever the new parameter name is. Passing true positionally is simpler and does not tie this call to the name. The risk moves to ordering instead. I still need to check that the boolean stays the third parameter and that no overload takes a different bool in that slot. A test should confirm that a row without CodePays is still rejected as a required field, and that a valid code still sets IdPays.